The program-setup pages of the monitor form (the program display page, SETP, and the step pages such as STP0, STP1 and STP8) have no automated coverage for reading, writing and "read all". A regression could go unnoticed in how a register value is scaled for display, or in how a typed value is stored on the device. I want a run-level test that proves each page's read and write buttons and the read-all button work end to end.

The existing tests in ProgramRunTests drive the running form through a connected harness (Program.Connected, app.Do, app.Read). The program pages are still unpinned. Each page has a DataGridView_<page> grid, a Button_read_<page> and a Button_write_<page>. Reading fills column 3 with the register value, shown with a decimal point where the register is scaled. Writing takes the value typed in column 4 and stores it, so "70.2" should land as 702 and "61.5" as 615, while integer rows such as SETP's "7" go in unchanged. I pick one row per page: a scaled row on opdisp_prg and STP1, integer rows elsewhere. I seed the fake device by stripping the dot from the expected read text. That keeps register seeding and expected display tied together. I check getPV after each write rather than rereading the grid, so I see the stored raw value, not the echoed text.

Button_read_all_prg needs its own check. After the individual writes, I clear column 3 on every page, press read-all, and expect the column to show the typed values back. That proves read-all touches every page and formats the values the same way the single reads do. It probably relies on getPV returning what the writes stored, which still needs a look.